The helpers that read and write the driver's delay value in HKLM under the 64-bit registry view never close the registry handles they open. Every call to the getter, and every call to `Set(int sec)`, leaves the base key and the subkey open until the garbage collector gets to them. `Set` is worse because it may reopen the subkey with write access several times in one call. In a process that calls these repeatedly, handles pile up. I want every handle released when the call returns, whether it succeeds, returns early or fails. What each method returns and prints must stay the same.

The getter opens HKLM with `RegistryView.Registry64`, opens `key` read-only, reads `regKeyname` and casts it to int. It returns -1 if the subkey or the value is missing. Neither `RegistryKey` is ever disposed. `Set` clamps `sec` to at least 2, then opens HKLM and the subkey the same way. If the subkey is missing, it creates it. If the value is missing, or differs from `sec`, it reopens the subkey with write access and calls `SetValue`. Each reopen overwrites the `subkey` variable, so the earlier handle is simply dropped. Nothing is disposed on any path, including the catch path that prints the admin hint.

For the getter I can nest two `using` statements around the existing body. The early `return -1` lines and the final cast then all release both keys on the way out. `using` tolerates a null resource, so when `OpenSubKey` returns null the null check still works as it does today.

`Set` doesn't fit a single `using`, because `subkey` is reassigned mid-method and a `using` variable can't be reassigned. Nesting a `using` for each reopen would restructure the branches more than I want. Instead, I'll hoist `hklm` and `subkey` out of the try as nulls and assign them inside. A finally block disposes whichever is non-null. Before each reassignment I'll dispose the handle being replaced, so only one subkey handle is alive at a time.

In the branch that creates the key, `subkey` is already null, so a guarded dispose there does nothing and only keeps the pattern uniform. There is one awkward case: an `OpenSubKey(key, true)` that throws for lack of admin rights. The variable still holds the handle I just disposed, and the finally block disposes it a second time. `RegistryKey.Dispose` probably tolerates being called twice, but I should confirm that. If `OpenSubKey(key, true)` returns null, `SetValue` throws. The existing catch still handles that, and the finally skips the null. The clamping, the console messages, the -1 on failure and the swallowed exception all stay as they are.

A test should check that the getter still returns -1 when the key or the value is absent and still returns the stored integer otherwise. For `Set`, it should cover four cases: the key missing, the value missing, the value different, and the value equal. Each should keep its current result and output. Without elevation, the call should still return -1 and print the admin message rather than throw. Calling both methods many times in a loop should not grow the process handle count.